When Jamendo search gets back a successful HTTP reply whose body is not the expected JSON, the search crashes instead of reporting a failure. This happens with a non-JSON page, a reply whose "results" is missing, or one where "results" is not a list. An unexpected reply of any shape should come back as an ordinary Error result with an empty song list, as a bad client id already does. That way the search screen handles it gracefully.

Today Search calls JObject.Parse on operation.Result directly. It checks headers.status for "success" and then iterates json["results"]. Parse throws on a body that is not a JSON object, such as an HTML error page or a bare array. Once status is "success", a missing "results" makes the foreach run over null, and a non-array value there is not the list the loop expects either. The other search providers are getting the same treatment: SoundCloud uses DeserializeJsonArray and YouTube uses ReadToObject. So I'll use CommonUtilities.ReadToObject<JObject> here too. I expect it to return null when parsing fails rather than throw, but I still need to confirm that in its body.

With a null-conditional on json, a non-object body falls into the same Error return as a bad status. A pattern test that json["results"] is a JArray binds results for the loop. I'll extend the doc comment to say that any other shape counts as Error. Per-track field reads stay tolerant casts, as before. Tests should cover a non-JSON body, a JSON array body, status "failed", success with no results, success with results as an object, and a valid reply. The first five should give Error with an empty list, and the valid reply should keep its songs.